When I run a tool such as Bevel on the reference mesh in the Edit Reference Mesh page and then cancel the page, the operation is not reliably taken back. The cancel should undo the tool's work on whatever geometry object the mode edits, not only subdivision objects.

The cancel path in the importer handles a VPGACommandModeDistributor by casting distMode.GeomObject to VPGASubDObject. It then calls subD.Undo() and clears redo commands once for each executed command. The reference mesh in the edit page is probably not a VPGASubDObject. In that case the cast gives null and the undo loop cannot act on it. Every geometry object exposes AbsExecutive, so I'll take distMode.GeomObject.AbsExecutive and undo through executive.CommandStack.Undo(), followed by RemoveAllRedoCommands(). This works no matter what the object's concrete type is. I still need to check that CommandStack.Undo matches what VPGASubDObject.Undo did for subD objects, so their cancel behaviour doesn't change.

For the test, I extend the existing Edit Reference Mesh scenario. After the page opens, I step ExecuteCommand(Bevel) and assert the mesh's CommandStack.CanUndo. PMPHandler.OnClose stops at WPF, so I invoke the non-public CancelCommand by reflection on UserPMPage.handler. I assert that it returns true, which means the page stays open, and that CanUndo is then false.